The hut room tests are hard to read and edit. The camera-point data for the auto-play and manual groups is written as long JSON strings with single quotes that get swapped for double quotes at use. Adjusting one position, rotation or view range means digging through a wall of braces. The room-effects test also puts a mesh renderer on every effect object, even though only the twinkling stars need one. I want the camera data written as compact, readable values that still produce the same JSON, and the effects setup trimmed to what the effects really use. Test behaviour must not change.

Right now the room fixture keeps two string constants, Auto and Manual. They hold the camera switcher's auto-play points and the two manual groups as full JSON, with single quotes that are turned into double quotes when the TextAssets are built. Each point repeats the same pos/rot/view scaffolding with every number spelled "x.0". Only a handful of numbers matter: the origin's view range of -10..10 / -30..30, and the group-1 range ending at 360. They are buried in that scaffolding, and the comment above the constants has to explain which point is which.

I'll put two tiny string builders next to the existing static helpers. The first takes a space-separated list of integers and emits an object keyed x, y, z, w, appending ".0" to each number. The second assembles a point from a pos string, a rot string and an optional view string. Auto and Manual then read as rows like "0 2 -4" / "0 0 0". They have to become static readonly, because a const can't call methods. The builders are pure static methods, so their use from static field initializers doesn't depend on initialization order. The output uses real double quotes, so the quote replacement when creating the TextAssets goes away. The generated text should come out identical to today's, including negative numbers like "-10.0" and the 360 bound, so CameraSwitcher parses exactly what it parsed before. The builder relies on Select, so I need to check that System.Linq is already imported in this file.

The builder's limits are deliberate, and I'll keep the data inside them. Every value here is an integer. A fractional value like "0.5" would turn into "0.5.0", which is malformed. Indexing into "xyzw" caps a vector at four components, which covers pos, rot and view. The values must be separated by single spaces, since a double space would produce an empty entry. That's fine for a fixture, and I'd rather keep it this small than pull in a serializer for six points.

For the effects test, the Part helper wraps Child and adds a MeshRenderer to every object: fan, family, wall, lamp, both stars and the rocket's tou and wei. The only place a renderer clearly matters is Starlightshine, where the test sets star1's material colour to transparent. So I'll drop Part, build everything with Child, and add MeshRenderers to star0 and star1 only. star1 keeps the alpha-zero colour. star0 probably needs a renderer because the shine script most likely reads or fades both stars' materials. RotationController, FamilyRotate, WallMovementController, Ambiance and RocketItween probably only move transforms or drive the light. That is an assumption, and rerunning the test is what confirms it. If one of them turns out to need a renderer, it gets one explicitly rather than through a blanket helper.

Nothing outside this file needs to change for these two edits. The neighbouring test files are getting similar tidying, such as a shared helper for disabled tweens and a shared loading-overlay setup, but those are independent.

The existing tests are the check. The camera tests that switch points, clamp to the view range, and wrap at 360 must pass unchanged. That proves the generated JSON is equivalent. RoomEffectsMoveEachFrame must still see every effect move each frame, with no entries in PlayerLoop.Exceptions. That would surface any effect that silently depended on a MeshRenderer it no longer gets.